When the pre-migration `.v1.bak` backup cannot be confirmed, the partial file must always be deleted. Otherwise a retry sees it and treats the backup as done. Today that cleanup is repeated separately on three failure paths: durability not confirmed, size mismatch, and exception. A new exit could easily skip it. I want one guarantee that every failed attempt removes only the file it created itself.

Right now the backup routine creates the `.v1.bak` with `CreateNew`, writes it, flushes it and asks `DiscoDoWAL.Atual.Arquivo` to confirm durability. It then syncs the directory and checks that the file exists with the expected length. Three places each clean up on their own. The non-durable branch calls `RemoverParcial` after the `using`. The length check calls it when `ok` is false. The `catch` calls it when `criado` is set. The behaviour is right today, but the rule "remove what I created unless I succeeded" is spread out, and any new early return has to remember it. I want that rule stated once, in a `finally` keyed on `criado && !ok`. I'll hoist `ok` next to `criado`. The durability failure then becomes a plain `return false` inside the `using`, and the stream is disposed before the outer `finally` deletes the file. The `catch` shrinks to `return false`.

The edge cases that matter are the early exits before creation. If the backup path is a directory, or a backup already exists, `criado` stays false and nothing is touched. That is essential, because an existing backup must survive. `ok` is assigned only as the final step before the success return, so a thrown exception always leaves it false. Tests should cover a few cases. When `Arquivo` reports non-durable, or `Diretorio` throws, no `.v1.bak` is left behind and the result is false. A pre-existing backup file still returns true and is not removed.